Four items in the game's item table do nothing when used. Elixir of Might, Troll Heart, Healing Totem and Sacred Spring are listed and can be bought or stocked, but they have no effect attached. Using them, or holding the passive one, changes nothing for any hero. The elixir should heal the user and raise its damage. The heart, while held, should raise the maximum health of every hero on the team. The totem should leave an area that heals allies over time and gives them armor. The spring should leave an area that heals over time. Players are paying for items that do nothing.

The table `ItemData.All` pairs each item with a behaviour type and, for most items, an `effect` built from a `SkillData`. Four entries carry a behaviour type but no `effect` initializer: "Elixir of Might" (`ItemHealthAndBuff`), "Troll Heart" (`ItemHealthOverTimeHeroBuffPassive`), "Healing Totem" (`ItemAreaBuffAndHealthOverTime`) and "Sacred Spring" (`ItemAreaHealthOverTime`). Nothing describes what they should apply, so they probably resolve to no effect at runtime. Pilgrim Boots and Thunder Bomb also lack an effect, but they fall outside this task.

I don't want new item classes or special cases. I'll give each of the four an effect in the same style as its neighbours. The table already has working examples for each shape. Health Potion is a caster-only heal. War Drums is a caster-only buff, given as an amount plus a `BuffType` and a value. Regeneration Flask uses `overTime: true`. Iron Amulet is a passive `AllyTeam` buff. Battle Banner is an area effect marked `type = Skill.typeSkill.Stay`. Building from these keeps the engine paths already in use.

The elixir gets a `CasterOnly`, `HeroLocal` effect that heals 80 and adds a `DamageBuff` of 8. The heart is passive (its `true` flag), so, like Iron Amulet, it targets `AllyTeam` with amount 0 and a `HealthBuff` of 50. That should raise every hero's max-health buff just by holding it. The totem is an `AllyTeam`, `Stay` area that heals 15 with an `ArmorBuff` of 3. Its heal is over time, set with the positional overTime argument after the buff value. The spring is a `Stay` area healing 15 with `overTime: true` and no buff. The constructor seems to accept the positional overTime argument after the buff pair, but I still need to check the `SkillData` signature to confirm that order.

There are edge cases to watch. The heart's amount is 0, so it must not count as a heal or damage event. It should only apply the buff, the way the amulet already does. Over-time heals tick, so a test can't expect an exact total after a short wait. It should check a lower bound instead. The elixir heal is instant, so its exact value is fair to assert. Area effects need allies standing inside the area, and the AI might move them away. The two value arrays stay as they are.

Probably no other file needs changing. Still, `ItemHealthAndBuff` and the area types should read the buff and over-time fields from the effect the way their sibling types do. I also need to confirm `ItemHealthOverTimeHeroBuffPassive` applies the passive buff to the whole team.

A test should stock one of each of the four items and start a match. It should check that all three heroes show `hpMaxBuff` of 50 from the heart. Then it should lower health, use the elixir, and expect an exact +80 and `damageBuff` of 8. Next it should place a held ally beside the hero, drop the totem, and expect the ally's armor buff above zero and its health up by at least 30 after a second. Last, it should drop the spring after the totem has expired and expect at least another 30 on the ally.